The GUI refers to `UnicastMulticastEnum` members by inconsistent names: `Multicast` and `Unicast` here, `UnicastAlways` in the settings dialog. The GUI should build against a single set of names and keep its unicast/multicast behaviour exactly as it is.

This selection control maps its two radio buttons onto `UnicastMulticastEnum`. `SelectedItem` returns `Multicast` only when `rbMulticast` is checked, so any other state reads as `Unicast`, including both buttons unchecked. The constructor calls `Initialize` with `Multicast`, and `Initialize` checks each radio button by comparing against the incoming value. The enum is probably being settled on the upper-case `MULTICAST`/`UNICAST` spelling. I take the settings dialog's `UnicastAlways` check to mean the same member as `UNICAST`, so it moves to that name too. This is a pure rename. I won't keep old-name aliases inside this enum, because one spelling is easier to keep right across the GUI layer.

Every consumer has to move with it: this control, the changeover dialog's warning label and its mapping to `ConnectionSetupEnum`, and the settings dialog. Other references probably still need a search. Tests should pin down that `SelectedItem` gives `UNICAST` when nothing is checked. They should also check that `Initialize(MULTICAST)` checks only `rbMulticast`, and that the warning shows only for `MULTICAST`.